Importing an XRA annotation file gives wrong or failing segment times when the machine uses a comma as the decimal separator, such as a Polish or German locale. Midpoint times written like "1.25" should import the same on every locale.

The XRA reader takes the "midpoint" attribute of an interval's Begin and End elements, or of a Point element, and runs it through float.Parse with no culture. That follows the thread's current culture. Under a comma-decimal culture, "1.25" either throws or is read as a different number before it is scaled by this.samplerate. XRA stores these values in invariant dot notation, so I pass CultureInfo.InvariantCulture to all three parses. Changing the thread culture around the import would also work, but it is broader and riskier. The same unqualified float.Parse also sits in the Annotation's text-based imports, on the time column, so I fix those alongside.

While there, I'll check that ImportLayersFromXRA passes its samplerate argument on, not this.Samplerate. A test should import an XRA file inside a culture like pl-PL and check Start and End against midpoint × samplerate, for both an interval and a point. For the point, it should also check that Duration is the fixed 100.